The Controller form's model raises only "SettingsLoad", and only when its settings object is replaced. When a single controller setting changes, listeners bound to the model never learn of it, so dependent UI goes stale. Each setting change should reach them under its own property name.

Right now the Settings getter lazily creates a ControllerSettingsNew with a null-coalescing assignment. The setter stores the value and raises "SettingsLoad", and that is the only event. Nobody listens to the settings object's own PropertyChanged, so a change to one field never reaches whatever binds to this model. The settings base class already raises PropertyChanged per key, and now also forwards nested notifiers, so all that is missing is a relay at this level.

I'll route the lazy creation through the setter so there is a single place that hooks the handler. The setter unhooks the old instance before hooking the new one, so a replaced settings object neither leaks a subscription nor fires stale events. Null is allowed. The handler re-raises with the original sender and args, which keeps nested senders intact, the same way the settings base class forwards them. A test should replace Settings, change a field on the old and new instances, and check that only the new one produces an event carrying that field's name. The subscriber should probably check the sender, since senders differ.